In the element filter form's level list, fixed category entries are meant to stay at the bottom. Moving a selected item down can push it past or into a fixed entry, and after a fixed item is repositioned the stored fixed positions become stale. Fixed entries must keep their place.

The form keeps `_fixedIndices`, the list positions of items that must stay pinned. When a fixed category item is repositioned, the code computes a target index from `fixedCategories` and calls `listViewFilterLevelList.Items.Remove(item)` before reinserting it. That removal shifts every later item up by one, but `_fixedIndices` is never adjusted. So later checks probably compare against positions that no longer match the list. I capture `item.Index` before the removal and decrement every stored index greater than it. That keeps the bookkeeping in step with the shorter list before the reinsertion.

The move-down handler currently only checks `item.Index < Items.Count - 1`. That lets a normal item swap into a fixed slot. I also refuse the move when `_fixedIndices` contains `item.Index + 1`, and I guard against a null list. Rather than clamping elsewhere, I block the swap at its source. A test should confirm that an item directly above a fixed entry does not move down, and that the fixed indices stay correct after a fixed item is relocated.